Several local variables in the oracle scene setup and its card-offer loop have names that don't match what they hold, which makes the code misleading to read. The nebula material for the sky dome is called "darkMat". The ground collider named "Boden" is held in "wall". The reflection root is "mrootGo". A strut angle is "j", and the elapsed offer time is "dw". Please give these clear names so a reader can follow the scene construction and the countdown logic without decoding them. Behaviour must stay exactly as it is.

The scene builder sets up a sky dome, a floor collider, a mirrored reflection root, the stage struts and, later, the card-offer countdown. A handful of locals in that code carry names that mislead. "darkMat" holds the material built from OracleArt.Nebula() with white tint, and it is assigned to the dome renderer at render queue 1000. Nothing about it is "dark" beyond the picture it shows, so "domeMat" says what it is for. The GameObject named "Boden" is a flat 1-thick box collider whose top sits level with the water, and the comment calls it a square, yet the variable is "wall". That is actively wrong, and "floor" fixes it.

"mrootGo" is a Transform, not a GameObject, so the "Go" suffix lies, and "mroot" is an abbreviation. It is the parent whose Y scale is flipped to −1 about the water plane, so that both the mirrored figure and the mirrored architecture are reflected. "mirrorRoot" describes that role. Its second use, as the parent of "Bauwerk_Spiegel", has to be renamed along with it, or the code won't compile. Both the OracleFigure.Build call and archMirror.SetParent refer to it.

In the strut loop, "j" holds degrees, i times 30, and feeds Quaternion.Euler. "ang" matches the name used elsewhere in the file for angles. That name also appears in the card-hover loop, but that is a different scope, so there is no clash. I'm checking that the strut loop doesn't already declare an "ang" of its own; from the context it declares only "j" and "dir".

In the offer loop, "dw" is t minus offerStart, meaning the seconds since the cards were offered. It drives the displayed countdown, Mathf.CeilToInt(15f − dw), and the timeout check against 3.5 seconds when forced and 15 otherwise. "waited" reads naturally in both places. Every reference has to move together: the subtitle string and the timeout condition. I'll make sure no other use of "dw" further down in the same block is left behind. Anything still referring to it would fail to compile, so the compiler catches misses here.

I'm deliberately not touching the GameObject name strings such as "Boden", "Spiegelbild" and "Bauwerk_Spiegel", nor the German comments. Those strings may be looked up by name elsewhere or show up in the hierarchy, and changing them is a behaviour change, not a readability one. I'm also not pulling magic numbers like 15f or 3.5f into constants. That would be a reasonable follow-up, but it widens a pure rename into a refactor. Renaming other fields such as "mirror" or "figure" isn't needed; they're already descriptive.

Since every change is a local rename within a method, behaviour is identical, so there's nothing new for a test to pin down. The meaningful check is that the project compiles and that the scene still looks and behaves the same. The dome should render behind everything, the floor should collide at water level, and the reflection should appear flipped with its architecture. The countdown should show 15 at offer start, and the free card should be taken at 3.5 seconds when forced and at 15 seconds otherwise. If there is any existing test around the offer timeout, it should pass unchanged.